Our UI scripts are full of casts that do nothing, like wrapping UIColor.tr20 in (Color) when choosing between a dimmed and a white button tint. They make simple code harder to read and review. Clean them up across the project without changing how any button looks or behaves.

In BossRaidResult, SetBtn tints the "Background" UISprite and the "_Share" label (through MaterialConfig.ChangeFontColor). When the button is disabled it uses UIColor.tr20, and when enabled it uses Color.white. It then switches the Collider on or off to match. The explicit (Color) cast on tr20 inside the conditional is probably redundant, since tr20 is likely declared as a Color already. I still need to check its declared type. If it were Color32, the two conditional branches might no longer settle on one type, and the build would fail or the meaning would shift. The clean form is to drop the cast, not to move it or add a helper.

The same cleanup belongs wherever this pattern repeats. That includes RuneEnchantInventory, BossRaidPointShop and GHGemButtonUI, while InfiniteWarRewardView casts a whole conditional between ActiveTabText and DeactiveTabText. It also covers related no-op casts, such as "as UITexture" after AddComponent<UITexture>() in GuardianBox, and the (Component) and (object) casts in ArenaGuardianDeployUI. A test should pin down the visible result. A disabled button should show tr20 on its background and label with the collider off, and an enabled one should show white with the collider on.